When saving a hoist upgrade file to a folder the user cannot write to, the encrypted write fails and the exception goes unhandled. Instead, the failure should be logged and reported, the user should see an error notification, and the upgrade flow should end cleanly as canceled.

In the method that saves the upgrade file, I build a SettingsFileModel of type HoistUpgrade and call EncryptionManager.WriteToEncryptedBinaryFile directly. Nothing handles a failure there, so a bad destination such as a read-only folder, denied access or a full disk lets the exception escape. The code after it is already wrapped in its own try block, but that guard does not reach the write call. The user gets no feedback, and UpgradeFileState is never moved to an end state.

I'll wrap just the write call in a try/catch that follows the pattern the method probably already uses. It logs through Log.Logger.Error with the method name, calls Telemetry.TrackException, and shows an error flyout saying the file could not be saved to the selected folder. Then it sets UpgradeFileState to Canceled and returns, so the later steps don't run on a file that was never written. I'm not merging this into the later try block, because the message and the state change differ. A test should make the write throw and check that the state ends as Canceled and that the later steps do not run.